Several things in the image viewer do not work as users expect. Turning the crop tool off only hides the rectangle; it should crop the image to the area shown, and the cropped image should then fit the view. An image that arrives after the viewer has loaded is not fitted either. Typing a zoom level exactly equal to the maximum is ignored. Annotation labels stay put while the image pans and zooms, and they cannot be selected or dragged. Users should be able to click a label to select or deselect it, and drag it to a new place that Undo can reverse.

Today `OnImageUpdated` is empty, so a new `Source` is not fitted when it comes in. The fitting happens only in `_ExtendedViewerSELVEZA_Loaded`, which runs on Loaded. The zoom update handler calls `zoomInOut` only when `ZoomLevel` is strictly between `MinimumZoom` and `MaximumZoom`, so a typed value equal to the maximum never takes effect. In the crop toggle's off branch, `RemoveCropFromCur` only detaches the adorner and unhooks `CropChanged`. It leaves `_felCur` pointing at the old element. `_AnnotationLayer` has no transform, so its labels sit in canvas space and drift away from the image as it pans and zooms.

For the annotations, I give `_AnnotationLayer` the same `transformGroup` as `DisplayedImage`. Labels then live in image coordinates and follow pan and zoom without any sync code. Copying the translate and scale into the layer by hand would also work, but it would need updating on every wheel and pan event. The drag handlers follow from this. A press captures the mouse, toggles `IsSelected`, and records the canvas point and the label's X and Y. Movement is measured in canvas units and divided by `zoomTransform.ScaleX` and `ScaleY` to get image pixels. The translate part drops out because only the difference is used. A dead zone of 2 units keeps a plain click from nudging the label. The first real move calls `Owner.Annotation.BeginMove()` once, so a whole drag is one Undo step, and it forces the label selected so that a press which toggled it off does not leave it deselected. Release drops capture and clears `_dragItem`.

For cropping, I build the pixel rectangle from `lastRcInterior`, which is probably kept current by `CropChanged`. The adorner rectangle is in the element's units, which are DIPs when the bitmap's DPI is not 96. So I scale by `PixelWidth / Width` and `PixelHeight / Height` of the `BitmapSource`. After that I remove the adorner, set `imgVM.IsLoaded = false`, and run `Owner.CropCommand` with the rectangle. The crop belongs in the view model's command so that it can take part in undo and in the modified state, not in code-behind. Clearing `IsLoaded` is how the viewer learns it must refit. `OnImageUpdated` now calls the loaded handler when `IsLoaded` is false and `Source` is set. That covers both the cropped image and an image that arrives after Loaded. I assume the loaded handler sets `IsLoaded` back to true; I need to check this, or updates will refit every time.

Setting `_felCur = null` in `RemoveCropFromCur` is the guard here. The off branch crops only when `_felCur` is not null, so a second off, or an off with no adorner, falls through to the old removal and does no crop on a stale element. The branch returns early after cropping so that removal does not run twice. If the source is not a `BitmapSource` or there is no view model, the old behaviour stays.

Other places must change too. The XAML has to name `_AnnotationLayer` and wire the three mouse handlers on each label template. `AnnotationItem` needs `X`, `Y` and `IsSelected` with change notification. The owner view model needs `CropCommand` that accepts a `Rect`, and an `Annotation` object with `BeginMove`. All of these still need a look.

Tests should pin down the following. A zoom level equal to `MaximumZoom` is applied. Cropping a 192-DPI image produces a pixel rectangle twice the DIP one. Toggling crop off with no adorner does nothing. A press and release under the threshold only toggles selection, with no undo entry. One drag records exactly one `BeginMove` and Undo puts the label back. Label offsets scale correctly at zoom levels other than 1. After a crop, the new image is fitted once.